When the program starts with /AllowMultipleInstances, two copies can run against the same user data at once. Each copy should therefore not write its changes to the library file on its own, because it could overwrite what the other copy wrote. When the user closes such an instance, the program should warn them first with a "Multiple instance warning" dialog. If they answer No, the main window stays open.

The main window constructor already reads the command-line info and loads maps from it. The change I'm making in another file tells Module1 whether to save library changes, passing the negation of AllowMultipleInstances. Closing should then ask a "Multiple instance warning" question. That part of the closing logic lives in another file and still needs a check that it fires only in that mode and that No cancels the close. I keep the decision in one place, driven by the command-line flag. The alternative would be checking the flag at every write site, and that is easy to miss.

For the test, I'm adding a fact that opens the main window via LibraryListsTests.WithMainWindow with "/AllowMultipleInstances". It inserts a waypoint named "Unsaved" and asserts that Library.gpx under GetAppDataPath does not contain it. It then closes the form through WithDialogs, recording the dialog's text and answering No. The test asserts the caption, and asserts that the form is not disposed. The cleanup matters. In the finally block I turn saving back on and erase the waypoint, so later tests see a normal library. Other test classes now need WithDialogs too, for example to catch the "Print" message. So I'm widening it from private to internal rather than copying the timer loop.